The socket listener is unreliable. It never closes accepted connections, so clients waiting for the server to hang up wait forever and sockets pile up. A client that resets mid-exchange throws an error that stops the whole accept loop. Payloads sent across several connections are also garbled: continuations pick up trailing zero bytes, the handler receives only the last fragment, and leftover state leaks into later unrelated messages. Each connection should get its reply and then be closed. A failing client should affect only its own exchange, and multi-part payloads should reach the handler whole and exactly once.

Today the accept loop takes one connection at a time, does a single `Receive` into an 8192-byte buffer, and decodes it. A message that starts with `#DCS-DATA#LENGTH=` has its declared length parsed. The text after `##` is compared with that length in UTF-8 bytes, and if it falls short it is kept in `bufferMsg`. Any other message is treated as a continuation and appended to `bufferMsg`. Whatever the outcome, the server sends either the handler's reply or "None". It never closes `newsocket`, and nothing guards `Receive` or `Send`.

That leaves several faults. Because the accepted socket is never closed, a client that reads until the stream ends never gets an end, and every exchange leaks a socket. A `SocketException` from a client that resets its connection propagates out of the `while (true)` loop and ends the server for everyone. The continuation branch has three problems of its own. It copies the whole `data` array, not the `length` bytes actually received, so up to 8192 bytes of zero padding get appended and counted toward `dataLength`. When the payload completes, `msg` still holds only the last fragment, so the handler never sees the assembled text. And `bufferMsg` and `dataLength` are never cleared, so a later connection without a header gets glued onto a payload that already finished.

I'm wrapping the per-connection work in try/catch/finally. The catch is for `SocketException` only, so a reset client ends just its own exchange, and the `finally` always closes `newsocket`. I'm deliberately not catching everything. An exception thrown by `HandleAction` is a bug in the handler, not a network event, and should stay visible. The `finally` still closes the socket in that case before the exception leaves the loop. Inside the try, the continuation branch copies with `Array.Copy` bounded by `length`. When `allBytes.Length` reaches `dataLength`, `msg` becomes the assembled `bufferMsg` and both pieces of state reset. The header branch also resets them when a single packet already carries the full declared length. That way a stale partial buffer from an abandoned upload cannot bleed into the next continuation.

There are edge cases I have to think through. If the declared length fails to parse or is negative, `hasAll` is false and the buffered state is left as it was, which is the current behaviour. When a continuation pushes the total past `dataLength`, the comparison still treats the payload as complete and hands over everything, excess included. A header packet that is already complete should clear any earlier half-finished payload, and the new reset covers that. A `Receive` that returns zero bytes now appends nothing instead of a full buffer of zeros.

The contract that every connection gets exactly one reply, either the handler's text or "None", stays as it is, so clients need no change. The difference they will see is that the server now closes the connection after replying. Any client that reuses a connection for a second request probably needs a look, though a single `Receive` per connection already made that unworkable.

Tests should pin several things down. A payload split across a header connection and one or more continuations must reach the handler exactly once, byte for byte, with no trailing zeros. A plain message sent after a completed payload must not be appended to it. A client that reads to end-of-stream must see the connection close after "None" or after the handler's reply. A client that resets before the server replies must not stop the listener from serving the next connection. A header whose declared length counts multi-byte UTF-8 characters should complete at the right byte count.